The book's index groups pages into spreads that do not line up with the way pages should open: its second thumbnail reads "3-4" and jumps to pages 3 and 4. Spreads should instead run 2-3, 4-5 and so on, probably with the first page standing alone like a real book's cover. The index labels and the pages each thumbnail opens must match, with no spread missing or duplicated.

Today the index placeholders pair pages from the start, as 1-2, 3-4 and so on. So thumbnails[1] carries "3-4", and its goToPage fills view.p1 and view.p2 with "3" and "4". The pairing needs to move by one page, most likely with a lone first page, so that the second thumbnail covers 2-3 and opens exactly those two pages. Changing only the label text is not enough. The label and the navigation both need to come from the same page-grouping rule, otherwise they drift apart again. Where else the book view picks its spreads still needs a look, so that normal page turning agrees with the index.

Offsetting the pairs changes how many groups there are. The number of thumbnails depends on whether the first and last pages end up alone. So the test should check three things: the text of thumbnails[1], the total count of IndexPlaceholderScript objects (11 for this book), and the pages shown after goToPage. Checking the count is what catches a dropped or doubled group at either end.